The teammate panel code in the battle UI is hard to follow because its loop variables and locals carry generic names such as enumerator, enumerator2, current, current2 and num2. Readers have to trace each loop to learn whether a value is an HP export, an MP export, a view actor, a panel object, a player id or a panel slot index. I want these locals renamed to say what they hold, so the panel-refresh, teammate-mapping and leave-handling logic can be read and reviewed quickly. Runtime behaviour must stay exactly the same.

The class keeps a map, m_teammates, from player id to panel slot, and several methods walk collections to keep the panels in uiiComp.teamRoles current. The handler for a cast's attribute exports walks hpDatas and mpDatas, resolves each targetGUID to a playerID through GetPlayerByGuid, and calls FreshHp or FreshMp when that player has a slot inside the panel count. The mapping method walks the view's Players, skips non-PLAYER actors and the local player, and gives each new teammate the next slot after the current count. The leave handler grays the panel for the leaving player's slot. The refresh method hides every panel, then shows and fills the panel for each mapped player.

None of this is hard, but the names hide it. The methods reuse enumerator, current and num2, with a trailing 2 for the second loop. In the refresh method current2 is a player id and num2 is a slot, and you only learn that by reading the indexer. In the leave handler num2 is a slot even though no num1 exists nearby. So this is a readability problem, not a logic one.

I'll rename by role: hpEnumerator and hpData, mpEnumerator and mpData, actorEnumerator and actor, panelEnumerator and panel, playerIdEnumerator and playerId. Every integer pulled from m_teammates becomes slot, since that is what the map's values are everywhere. In the MP loop I'll call the resolved id playerID, matching the HP loop, so the two loops read alike. They are sibling using blocks, not nested scopes, so declaring the same local name in each is legal C#.

I could go further. The explicit enumerator-plus-using pattern could become foreach, and the repeated ContainsKey-then-indexer lookups could become TryGetValue. Both would change the shape of the code, and TryGetValue would change the lookup sequence. I want a rename that can be checked mechanically and carries no risk. The existing comments point at behaviours worth a separate look: GetPlayerByGuid is dereferenced without a null check, the refresh loop breaks rather than continues on an out-of-range slot, and a player missing from the engine keeps an active panel. Changing any of these is a behaviour change and belongs in its own piece of work, not mixed into a rename. So I keep every call, condition and comment as it is.

The one real hazard in a rename is shadowing or colliding with an existing identifier. The leave handler already has a local called playerId, so the slot variable must not take that name, and slot is free there. In the refresh method I'm introducing playerId inside the loop, so I still need to confirm that method has no parameter or outer local with that name. The compiler would reject a collision anyway. I should also check that no field called slot or panel is silently shadowed in a way that changes which value a statement reads. The types are unchanged, so a slip would most likely show up as a compile error rather than a silent change.

A test should pin down the observable behaviour before and after. That means slots assigned in encounter order, with the local player and non-PLAYER actors excluded. It means only mapped panels are shown after a refresh. It means FreshHp and FreshMp are called only for mapped players whose slot is below the panel count. And it means the leave handler grays the correct slot. If those pass unchanged, the rename is done. No other file needs to change, because all the renamed names are locals.